Several places pick entity fields by raw numeric position, such as `shipment.Fields[66]`, to force an entity dirty so it saves. Reordering or regenerating a model's fields would quietly mark the wrong column. These lookups should name the intended field, so they stay correct if field order changes.

In the shipment save loop, when `markShipmentsDirty` is set and the shipment is not already dirty, the code sets `shipment.Fields[66].IsChanged` and then `Fields.IsDirty` so that `ShipmentTypeManager2.SaveShipment` does not skip the save. Index 66 says nothing about which column it is. If the generated field order shifts, a different column gets flagged and written, with no compile error. The other magic-index sites for actions, FedEx accounts, profiles and the processed guard have the same weakness.

I'll use the generated field index enum, `ShipmentFieldIndex.BestRateEvents` cast to int, which needs a `using RenvaTia.Data.Model` import. I'm choosing to keep the same column instead of picking a "better" one, so behavior only stays unchanged if `BestRateEvents` really is index 66 today. I need to confirm that against the enum. A test should check that a clean shipment marked dirty flags exactly the `BestRateEvents` field as changed.